Stopping the test service with SIGTERM does not end cleanly. The process hangs because a background cluster-check thread sleeps inside a finally block that an abort cannot interrupt, and the test teardown quietly works around this. Stopping should work the way the README describes, and a test run should fail loudly whenever the service hangs on stop.

Right now Dispose sends SIGTERM. It then polls for up to 600 × 100 ms while the lock file exists and the process is still running, waits up to another 3 s, and kills the process if it is still running. Nothing gets reported. The comment there admits the cause: Mono lets a background thread finish a finally block before the process ends, and the requestor's cluster-check loop does its Thread.Sleep inside finally. So the teardown hides a real shutdown bug. I'll move the sleep out of finally in the requestor loop. Without finally, the exception path needs the sleep too, so the loop doesn't spin, and the loop keeps its continue after the sleep.

With the root cause fixed, the teardown should hold the service to the README contract. The lock-file polling goes. Instead I wait up to 30 s for the process to exit. If it hasn't, I send SIGQUIT so Mono dumps its threads into the output, pause, and kill it. Cleanup (userdel, turn.Dispose) still runs, and after that Dispose throws a TimeoutException that points at /tmp/rms-tests.out. Throwing last means the resources are always released, while a future regression still fails the run instead of being killed silently.